In the test where cancelling the option dialog quits the program, the splash form passed to gf_IfNotValidDB is created inline and never disposed, so a window handle can outlive the test. The splash form should be cleaned up deterministically at the end of the test, the same way the dialog-answering helper already is.

Right now the test wraps only the result of Answer in a Using block and then calls gf_IfNotValidDB(New frmSplash) inside it. That frmSplash is a WinForms form that nothing owns, so it is never disposed. Its handle and resources stay around until finalization, which can leak into later UI tests in the same run. The helper returned by Answer is disposed, and judging by the typed declaration it is a Timer.

I'll put the splash form into the same Using statement as the first resource, named lo_Splash. To do that, Answer's result needs a name too, so I declare it as lo_User As Timer. Then I pass lo_Splash to gf_IfNotValidDB. Nesting a second Using block would also work, but that adds indentation for no benefit. The assertions stay as they are: the return value is still 1 and lb_Shown is still true. Other tests that build frmSplash inline probably need the same treatment and are worth checking.